In the wizard options code, the property getters that collect option values and the setter that applies them use local names built on "defult", a misspelling of "default". The names also misdescribe their contents, because they hold current or changed values rather than defaults. This makes the code harder to read and search, and it invites confusion about what each dictionary holds. I want these locals renamed so they read clearly and accurately, with no change at all in behaviour.

Each of the two getters builds a Dictionary<string, string> called defults. It iterates dictDefaultValues with a loop variable defult, takes the ValueChanged from each entry, and calls GetValue. A Boolean is stored as its string form. Any other value is mapped through dictInternalToOptionNames. The second getter only adds entries where vc.IsChanged() is true. The setter loops over dictDefaultValues with the same defult variable and looks up defult.Key in the incoming dictionary through TryGetValue. None of these collections are actually defaults; they are current or changed option values. Only the source dictionary is named for defaults. So the spelling is wrong and the name is misleading too.

I am renaming the result dictionary to values and the loop variable to option in all three places. I am leaving dictDefaultValues, dictInternalToOptionNames and the ValueChanged API alone. Those are fields or types that probably have other users in the project, and this cleanup should stay local to the method bodies. I also keep the existing double call to GetValue, the o is Boolean check and the dictionary lookups exactly as they are. The existing comment already says the second read returns the same value, so folding it into o is not needed here and would widen the scope of the change.

There is no edge case in the logic itself, because every rename is inside a method or loop scope. What I need to check is that no occurrence is missed, such as a stray defult.Key or defults.Add that would break the build. The setter body past TryGetValue may still use vc or toSet, and those names stay the same. If there are tests, they should confirm the getters still return the same key-to-string mapping, that the changed-values getter still omits unchanged options, and that the setter still applies entries by key.